In the XStatusBar demo form, the status bar control is declared and wired up under the name "ACLR". That name says nothing about what the control is, and it breaks the pattern every other component on the form follows (xStatusBarPanel1, xTaskItem1, and so on). Anyone reading the demo or opening it in the designer has to stop and work out what ACLR is. The status bar should carry a conventional, descriptive designer name, including its runtime Name property. The form must look and behave exactly as it does now.

Right now the form has a private field `ACLR` of type `XStatusBar`. `InitializeComponent` creates it, and then does several things with it. It calls `SuspendLayout`/`ResumeLayout` on it. It sets its Location to (0, 334), Size to (616, 24) and TabIndex 0. It adds six panels to its `Panels` collection, in order: animator, text, date/time, progress, CAPS, INS. It assigns it as `Parent` on each of those six panels. It adds it to the form's `Controls`. Its `Name` property is the string "ACLR".

Every other component on the form uses type-plus-number naming. So `ACLR` is the odd one out. Where the name came from is unclear, but it tells a reader nothing. This is a demo meant to show off the status bar, so the control being demonstrated should be the easiest thing to find.

I'll rename it to `xStatusBar1`. That is what the designer would produce for this type, and it matches `xStatusBarPanel1`, `xStatusBarDateTimePanel1` and the rest. I could instead pick a more meaningful name like `mainStatusBar`. But the form keeps type-plus-number names everywhere, and a lone hand-picked name would be a new inconsistency. I'll also change the string passed to `Name` to "xStatusBar1". Leaving it as "ACLR" would keep the confusing name alive at runtime and in the designer's property grid, with the field and its `Name` disagreeing.

The rename has to cover every occurrence, or the file won't compile. That means the field declaration, the constructor call, the comment header for the control's block, and each property assignment. It also means the six `Parent` assignments, the `Controls.Add` call, and the Suspend/Resume calls. Nothing about values or ordering should change. Panel order, locations, sizes, tab indexes and the layout suspend/resume pairing all stay exactly as they are.

The field is private to the form. The form's other code, probably event handlers in the non-designer partial that update status text when a feature item is clicked, may reference `ACLR` and still needs a look. If it does, those references must be renamed too or the build will fail. I also need to check the form's .resx for any entries keyed on "ACLR". The only resource used here is `$this.Icon`, but a stale key would be harmless yet misleading, so it's worth a glance. Anything that finds the control by string through `Controls["ACLR"]` or `Controls.Find` would silently stop matching, so a search for the literal string across the project is also needed.

There is no behaviour to test beyond the form still working. A successful build is the main check. After that, open the form in the designer and confirm it loads without errors, and that the status bar appears as `xStatusBar1` with all six panels still parented to it. Then run the demo, click a feature item, and confirm the status bar text still updates. That last step confirms nothing outside `InitializeComponent` depended on the old name.